Paths cannot be part of a saved map yet. A map containing a path shape cannot be loaded back with its path and nodes intact, so scenarios that use paths do not survive a save and reload. Editors also need to take a single node off an existing path, either keeping the node shape in the scene or deleting it. The wanted outcome is that a reloaded path has the same nodes in the same order. Removing a node should update the path's node locks correctly.

Today PathShape is only built fresh: a constructor creates the native VisPath_cl, and AddNode places a PathNodeShape, appends it as a native control point and refreshes the locks with UpdateNodeLocks. There is no deserialization constructor, so the scene loader cannot rebuild a path. The nodes are separate shapes that refer back to their path, so when the path is read they may not be fully restored yet. Their native instances cannot be attached in the constructor.

My plan is a SerializationInfo constructor. It reads the node count from "PathNodeCount" and each node from "PathNode" plus its index, fills m_arrNodes in that order, and creates an empty native path. It allocates 360 bytes and calls VisPath_cl_Construct with arguments 2, 0, 0. I still need to check those match the normal constructor. The nodes join the native path later, in Init, which loops over m_arrNodes calling VisPath_cl_AddControlPoint before the final Position assignment. Probably Init runs once the shape graph is complete. I still need to confirm that, and confirm that GetObjectData writes exactly those keys, with the count as an Int16. An empty path simply adds nothing.

For removal I want a RemoveNode(pNode, bDestroyShape) method. It drops the node from m_arrNodes, calls RemovePathNode on the native path and recomputes the locks. Only when asked does it destroy the shape through ShapeManager with DESTROY_NOW. Keeping the shape matters for callers that move a node elsewhere. A node not on the path is ignored by ArrayList.Remove, but the native call's behaviour in that case still needs a look. Tests should round-trip a path with several nodes and check the order and number of control points. They should also remove a middle node with both flag values and check the locks and whether the shape is still in the scene.